Two problems in the API manager need fixing. While offline, a POST or other non-GET request can be answered with cached text, usually a stored GET response for the same URI, as if the request had been sent. Offline non-GET calls should return the empty result. Also, when the member account info call gets a 401 and the HsId token refresh fails or returns nothing, the stored refresh token is wiped and the call is retried with no access token. The stored token should be kept, and no such retry should happen.

When the device is offline, the send path reads the Barrel cache by `cacheKey` no matter what the HTTP method is. The default key is the user name plus the request URI, so a POST to a URI that was once fetched with GET shares that GET's entry. The caller then gets a stale GET body back and treats the write as done. I want the offline cache read only for `HttpMethod.Get`. Every other method gets `string.Empty`, which hits the existing whitespace check and returns early. Changing the key format would also separate them, but non-GET calls should never be served from cache at all, so checking the method is the simpler fix. A test should pin down three cases: an offline POST with a matching cache entry returns empty, an offline GET still returns its cached text, and neither one tries a send.

In the 401 branch of `GetMemberAccountInfo`, the code saves whatever refresh token `GetHsIdTokenResponse` returns, including null, and then retries with a possibly null access token. A failed refresh therefore destroys a refresh token that may still be good. The retry, with no token, probably 401s again and refreshes again. I will retry only when the access token is non-empty, and save the refresh token only when it is non-empty. If the refresh fails, control falls through to the code after this block, which I still need to check to confirm it handles that case properly. Tests should cover a null response, an access token without a refresh token (retry happens, stored token unchanged), and a full response.